When the role walks to the NPC that completes an item, it heads for a point offset beside the NPC. If that point is farther from the NPC than the arrival distance, the role reaches it, never counts as arrived, and keeps re-issuing the move. It should stop beside the NPC and carry on.

Arrival is checked as `Vector3.Distance(m_targetPos, m_entity.GetPosition()) > m_npcDistance`, measured against the NPC point. The walk itself goes to `m_offSetFinishPos`. Nothing ties the offset to `m_npcDistance`, so an offset lying outside that radius is a destination that never satisfies the check. Every tick calls `_MoveToPos` again and returns, and the role stalls there.

I could measure arrival against the offset point, or widen `m_npcDistance`. Either one changes what "near the NPC" means for the code after this check. Instead I keep the check as it is and pull the walk target in. `Vector3.MoveTowards(m_targetPos, m_offSetFinishPos, m_npcDistance * 0.8f)` keeps the offset's direction. It returns the offset unchanged when it already lies within that distance, and otherwise caps it at 80% of the radius. The margin is there because the movement probably stops a little short of the exact point. If the offset equals the NPC point, the role walks onto the NPC, same as before.

A test should cover two cases. First, an offset beyond `m_npcDistance` now leads to arrival and the flow continues. Second, an offset already within 80% of the radius gives the same destination as before.